Reading a MatchRite fandeck that stores several measurement geometries for a colour splits that colour into separate fandeck colours, one per geometry. Each colour should come back as a single entry that carries all of its geometries' reflectances, so that fandeck colour lists and counts are correct.

The loop flushes the accumulated reflectance values whenever the geometry changes. Right after that flush it checks whether nameNumber is already set. The comment says this is how a colour change is detected, but the check also passes on a plain geometry change within the same colour. In that case the code calls _fandeckColorFactory.CreateFandeckColor with oldName and oldNumber and clears refls045. The result is a partial colour, and the rest of that colour's geometries end up in the next entry. The real test for a new colour is whether nameNumberCurrent differs from nameNumber. I'll add that comparison to the existing condition rather than change the flush logic, so the geometry flush still fills refls045 or the sphere arrays, and only a true colour change emits and resets them.

A few edge cases still need a look. The first row arrives with nameNumber null, so nothing should be emitted for it. The last colour is probably emitted after the loop, and that path should be checked. A test should load a fandeck where one colour has both 45/0 and sphere data and confirm it comes back as one FandeckColor with both sets of reflectances.